In the RSA encrypt and decrypt helpers, the result of the engine's block processing is held in a variable called `testBytes`. That name looks like leftover test scaffolding and hides what the bytes actually are. The variables should have names that say what they hold, ciphertext in one method and plaintext in the other, so the code reads correctly. Behaviour must stay exactly the same.

The encrypt path UTF-8 encodes the input and initialises an `RsaEngine` with the public key. It runs `ProcessBlock`, stores the result in `testBytes`, and returns it as either Base64Url or standard Base64 depending on `IsBase64Url`. The decrypt path decodes the input with `Base64Url.FromBase64ForUrlString` and runs the engine with the private key. It also calls the result `testBytes` and turns it into a string with UTF-8. The same name is used for ciphertext in one place and plaintext in the other, which is misleading. I'll name them `cipherBytes` and `plainBytes`.

This is purely a rename of locals. No signatures, no exception handling and no encoding choices change. In the encrypt method I have to update all three uses, in the assignment and in both Base64 branches, so that neither branch still points at the old name. It fits with the similar naming fixes I'm making elsewhere, such as `RdrCert`, `transactionProperty`, `commonColumns` and `sqlConnDest`. The existing round-trip behaviour is enough as a test: encrypt then decrypt should return the original string for both Base64 modes.